The skill tooltip tests only confirm that a tooltip appears. They never check that it shows the right skill's name. Test skills are built with no name in their description, so a tooltip naming the wrong skill, or no skill at all, still passes. Tooltips should show their skill's name, and the battle and hub tests should prove it.

Right now the battle test hovers the left pistol button in UISkillsDungeon. It waits until a UISkillInfoBase appears under UISkillInfoContainer, then aims. Nothing reads what the tooltip says. The skills come from BattleScenes.Skill and HubScenes.Skill. Both fill the asset with defaults and set a SkillInfoDefault, but neither sets a name. That leaves labelSkillName with nothing meaningful to compare against. I can make the name a term that comes back as itself by setting the description's skillName to the asset name. Then the label should read exactly that name, e.g. "GammaPistolShot".

The battle helper duplicates the hub one, so I'll have it build on HubScenes.Skill (made internal) and add only its own opportunityAttack and tag settings. That keeps one place for the naming rule. Otherwise the two could drift. The battle test then fetches the tooltip and asserts labelSkillName's text is "GammaPistolShot". The hub test asserts "TreeSkill" on hover in the same way. This pins that the shown skill is the hovered one, not just that some tooltip exists.